The membership schema upgrade step copies its `helper` parameter into a local alias `dbh` for no reason, which makes the short method harder to follow. Please drop the redundant alias so the code reads plainly. The generated ALTER TABLE statement and the upgrade's behaviour must stay exactly the same.

In `Upgrade`, the first statement assigns `helper` to a local `dbh`. The only use of that alias is inside the ALTER TABLE string, where it calls `GetSqlType(column)`. The alias adds no narrowing, no caching and no null handling, since it is just the same reference under a second name. Someone reading the method has to confirm that `dbh` and `helper` are the same object. I will remove the assignment and call `helper.GetSqlType(column)` directly. Renaming the parameter to `dbh` would also work, but it would change the method's visible parameter name for no benefit.

Nothing else needs to change. The lookup of `column` from `schema.AllColumns`, the try/catch that logs failures, and the NULL-column ALTER statement all stay as they are. The caught-exception path when `column` is null also behaves the same. The emitted SQL text is the same character for character. A test, if one exists, should check that the ALTER statement built for a schema with `MembershipUUID` is unchanged.